Scroll views that bring an item into view have no shared way to work out the smallest scroll that fully reveals a span along one axis, margins included. Each caller would redo that arithmetic. Views need one consistent rule for this, and it should report whether any scroll is needed at all.

The scroll view already lays out its Content, growing Content.Height by Margins.bottom, and exposes EnsureVisible(UIRect item), which finds the item's position relative to Content. What it lacks is a single piece of math that takes the current offset, the viewport size and a start/end span and returns the minimal new offset. I am adding a protected static helper. It first widens the span by margins.x before and margins.y after. Then it scrolls back to the widened start if that start is above the current offset. Otherwise it scrolls so the widened end aligns with the viewport's far edge if the end overflows. Otherwise it leaves the offset unchanged. It returns whether the new offset differs, compared with Mathf.Approximately, so callers can skip no-op scrolls.

One edge case: when the widened span is larger than the viewport, the start-first check means the start wins only when it is above the current offset; otherwise the end wins. Because the helper is static and pure, tests can check offsets directly. They should cover span above, below, inside, straddling, oversized, and a float-noise case that returns false. Whether EnsureVisible should route through this helper still needs a look.